The PDA on-shelf operations always report success ("1") to the handheld, even when updating the rack count or saving an on-shelf record fails. Operators can't tell that a shelving action didn't go through. The service should return the actual failure message instead.

In the first method, the service calls storageInfo.UpdataCountOnsale. It ignores what that call returns, then calls SavaOnsale and returns "1" regardless. UpdataCountOnsale evidently returns a string status, so I capture it. If it isn't "1", I return it right away and skip SavaOnsale, so a failed count update isn't followed by saving the on-shelf record. Whether UpdataCountOnsale really returns "1" on success, and what it returns otherwise, still needs a look in the DAL.

In the batch method, the serials are split on '/', and each non-empty entry is saved inside its own try/catch that logs and moves on. I keep that loop so one bad serial doesn't stop the rest. I also keep a result initialised to "1" and overwrite it with the exception message when an entry fails. This means only the last error message is reported, not a list of all of them. A test should cover three cases: a failing UpdataCountOnsale returns its value and SavaOnsale isn't called; a batch where one serial throws returns that message; an all-good batch still returns "1".